The generated hook wrappers for Steamworks types, both the On.* events and the IL.* manipulator events, wrap every HookEndpointManager call in explicit casts. The looked-up method is cast to System.Reflection.MethodBase, and the handler is cast to Delegate. Neither cast does anything, and they make already long accessor lines harder to read and compare. I want these wrappers to pass the looked-up method and the handler straight through, in every affected file. Adding and removing hooks must behave exactly as before, including which method is targeted and which delegate instance is matched on removal.

Every add and remove accessor in this IL.Steamworks wrapper for SteamNetworkingSockets follows one pattern. It looks up the target with typeof(global::Steamworks.SteamNetworkingSockets).GetMethod(name, flags, null, parameterTypes, null), or with GetConstructor for ctor. It casts that result to System.Reflection.MethodBase, casts the incoming ILContext.Manipulator to Delegate, and hands both to HookEndpointManager.Modify or Unmodify with the matching On hook type as the type argument. The On.Steamworks files use the same pattern with Add and Remove, and the SteamUser and SteamUserStats IL wrappers repeat it in their fully qualified form.

Both casts are widening conversions. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Any delegate type, including ILContext.Manipulator and the hook_* delegates, converts implicitly to Delegate. The compiler already inserts these conversions, so spelling them out only adds noise. In accessors this long, the noise makes it harder to confirm that the add and remove lookups really match, and they must match for removal to work.

My plan is to delete the two casts and change nothing else. The binding flags, the name strings and the parameter type arrays stay as they are. The Instance versus Static choice also stays, since InitializeInterface, InstallEvents and ctor use Instance and the others here use Static. I am not hoisting the lookup into a shared static field, even though the repeated GetMethod calls invite it. That would change when reflection runs and when a missing method surfaces, and this task is about readability, not restructuring. The SteamUserStats wrapper keeps a redundant pair of parentheses around the lookup once its cast is gone. That is harmless and leaves its edit minimal.

The one real risk is overload resolution. With the casts in place, the argument types are exactly MethodBase and Delegate. Without them, the compiler sees MethodInfo or ConstructorInfo and a concrete delegate type. If HookEndpointManager has more than one Add, Remove, Modify or Unmodify overload, one taking a more specific parameter could now be preferred. I still need to check the HookEndpointManager signatures before trusting this. If there is only a (MethodBase, Delegate) form, the choice cannot change. The null case is unaffected either way: a failed lookup already reaches the call as null, so that behavior carries over. One nearby comment in the SteamUser wrapper says "the cast passes null on to Modify". It probably needs rewording so it no longer mentions a cast.

The edit has to cover every generated wrapper that uses the pattern, not just this file. That includes the On.Steamworks counterparts, the SteamUser and SteamUserStats IL files, and other files that share the shape. Partial coverage would leave two styles in one generated tree. If these files come from a generator template, the template needs the same change, or the next generation brings the casts back. I have not confirmed that, and it still needs a look. The existing comments about delegate-instance matching and identical lookups between add and remove stay accurate.

Tests should show that behavior is unchanged. Attaching an IL manipulator through one of these events and then removing the same instance should detach it. Removing a different lambda with an identical body should leave the first one attached. The same should hold for the On events. Compiling the project also confirms that each call still binds to the intended HookEndpointManager overload. One case should cover a constructor target, since that path goes through GetConstructor rather than GetMethod.